After a successful login with the loading screen enabled, asking the login form for its loading form can return nothing, because that form appears only a moment later. The caller then cannot close or update it reliably. The loading form should exist and be reachable as soon as login succeeds.

Today, when _isShowLoading is set and the password check passes, the login code sets DialogResult to OK and then starts a Task.Run. Inside that task it creates a LoadingForm and calls ShowDialog, so the form lives on a thread-pool thread with its own modal loop. _loadingForm is assigned only when that thread gets around to it. Anyone calling GetLoadingForm right after login races that assignment and often gets null. Even when the caller wins the race, it holds a form owned by another thread, one that runs without a proper STA message pump, and touching it from the UI thread is cross-thread access.

I'll create the LoadingForm directly on the UI thread and call Show instead of ShowDialog. The field is then set before the handler returns, and the caller can close or update the form from the same thread. I'm not keeping a background thread with Invoke marshaling, because that keeps the race and adds plumbing. The catch is that Show is modeless, so it doesn't block. Whoever closes the loading form probably still needs a look to confirm it doesn't rely on the old behaviour. A test should check that GetLoadingForm returns a non-null form on the UI thread immediately after a successful login, and null when loading is off.